Logging in still counts as a success when the server never confirms a signed-in member. This happens when the current-member lookup fails or reports no member after the form post. Such a login should fail with a clear message so the app never behaves as if a user is signed in when none is. Changing the base address after the client has sent a request should also work.

Right now LoginAsync posts the form, then calls GetCurrentMemberInfoAsync. That call returns null whenever the lookup fails or gives a MemberId of 0 or less, and LoginAsync then falls back to a response with Success = true and only the typed email. So an unconfirmed session looks like a good login. I'll make that fallback report Success = false with a message asking the user to retry, keep Email in it, and update the comments that describe the old fallback. Separately, SetBaseUrl assigns _httpClient.BaseAddress, and the client refuses property changes once it has sent a request. Every request URL is built from _baseUrl as an absolute address anyway, so setting only _baseUrl is enough and lets the address change at any time.

In the login test, I'll call SetBaseUrl after the first login request to pin that it no longer throws. I'll also start a portal whose first member has Id 0, log in against it, and assert that Success is false and MemberId is null.